History playback's bulk history download builds its request address by gluing the server host and port together itself. This breaks when the web endpoint isn't simply host plus port, for example behind a proxy or a path prefix. Playback should fetch from the server's configured web address. Parsed history values should also fit the updated history value types.

Right now the bulk fetch builds its address as Srv.WebServerURL, a colon, Srv.WebPortNumber, and then "/api/gethistorybulk.php". Only after that does it add Srv.GetProtocol() when the string has no "http" in it. So the address is always host:port, which is wrong for any deployment whose web API lives at a full base URL. The server object probably exposes a single WebURL that already holds the correct base. I would use that and not keep rebuilding host and port here, so every caller agrees on one address. The protocol fallback stays as it is. It still matters if WebURL is stored without a scheme, though I should check how WebURL is filled in.

Separately, the history value types are being split. HistoryValue looks like it is now a base type, and float readings use HistoryValueFloat. The parse loop should therefore add a HistoryValueFloat built from the parsed date and float. Other places that construct HistoryValue directly probably need the same fix. A test should check that the request goes to WebURL plus the API path, and that a parsed row produces a float-typed value with the right timestamp.